The guild match round message in our C# protobuf protocol layer carries no data. Today `GuildMatchRound` is an empty message, so the server's per-round list of guild match results is ignored or skipped when the client parses a round. The client has no way to show who played whom in a round or how each match came out. The message should carry a repeated list of guild match results as field 1. That list must be parsed, serialized, compared, hashed, printed and merged the same way as repeated message fields elsewhere in the generated protocol code, so the client can read and build round data.

Right now `GuildMatchRound` has no fields. Its field-name and tag tables are empty. `IsInitialized` always returns true. `WriteTo` writes nothing and `CalcSerializedSize` returns 0. `Equals` treats any two instances as equal and `GetHashCode` hashes only the type. On the parsing side, the builder's `MergeFrom(ICodedInputStream)` sends every tag to `ParseUnknownField`. So anything the server puts in a round is dropped or kept only as unknown data. The client can't reach the individual match results the protocol is supposed to deliver.

The need is a repeated field 1 of type `GuildMatchResult`, named `results`. Its wire tag is 10, which is field number 1 shifted left by three, plus wire type 2 for a length-delimited embedded message. I'll follow the pattern this generated code already uses for repeated messages instead of inventing a different shape. A `PopsicleList` backing field lets `MakeReadOnly` freeze the list when the message is built. Read access goes through an `IList` exposed as `ResultsList`, plus `ResultsCount` and `GetResults(index)`. Writing a custom collection or exposing a plain `List` would break the immutability contract the rest of the message classes depend on.

Every piece of the message lifecycle has to learn about the field together, or the parts will disagree with each other:
- The name and tag tables get "results" and 10, because `WriteTo` indexes `field_names[0]`.
- `WriteTo` calls `WriteMessageArray(1, ...)` only when the list is non-empty.
- `CalcSerializedSize` adds `ComputeMessageSize(1, element)` for each element, so the memoized size matches what gets written.
- `IsInitialized` has to recurse into each element, so a round holding an uninitialized result is itself uninitialized.
- `Equals` compares counts and then each element in order.
- `GetHashCode` XORs in the element hashes.
- `PrintTo` prints the field.
- `MakeReadOnly` freezes the list.

On the builder side:
- The parse switch gets a `case 10` that calls `ReadMessageArray` with `GuildMatchResult.DefaultInstance` as the prototype.
- `MergeFrom(GuildMatchRound)` appends the other message's results when that list is non-empty. That is protobuf's merge rule for repeated fields: concatenate, don't replace.
- The builder gets the usual accessors: `ResultsList` (through `PrepareBuilder`), count and get, and two overloads each of `SetResults` and `AddResults`, one taking a value and one taking a builder. Both guard against null with `ThrowHelper.ThrowIfNull`. It also gets `AddRangeResults` and `ClearResults`.

Edge cases:
- An empty list must serialize to zero bytes, as it does today, so old empty payloads still round-trip.
- Hashing with XOR ignores order, while `Equals` checks order. That is consistent, because equal lists still hash the same.
- `MergeFrom` returns early when the other message is `DefaultInstance`, which is fine because the default has no results.
- Unknown tags still fall through to `ParseUnknownField`.

`GuildMatchResult` has to exist as a message type with `DefaultInstance`, `IsInitialized` and a nested `Builder`. That type is probably generated alongside this one and still needs a check. Callers that consume rounds will then need updating to read `ResultsList`.

Tests should pin down:
- A round with two results survives serialize and parse with the same order and contents, and its serialized size equals the computed size.
- An empty round still serializes to zero bytes.
- Merging two rounds concatenates their lists.
- Adding a null result throws.
- Once built, the message's list rejects modification.
- A round with an uninitialized element reports `IsInitialized` as false.